The external pipe section in the helical pile code is reached through several names for the same values. The section plotter reads the outer diameter and wall thickness through short names, while the forms, wizard, analysis module and JSON export use longer "pipe" names. The section moduli also have names that do not match the rest of the section API. This makes the code hard to read and easy to get wrong. Every caller should use one clear, descriptive set of names. Plots, analysis results and exported JSON must not change.

The section plotter reads the external sleeve's geometry in two places. In the cross-section routine it sets `epsilon1` from `obj.ExternalPipe.Dp`. When `HasExternalPipe` is true, it widens `DpInner` to at least that diameter. It then passes `s * epsilon1` and `s * obj.ExternalPipe.Tp` to whichever graphics class matches the section type: pipe, solid square or hollow square. The side-view routine passes `s * obj.ExternalPipe.Dp * Du` and `s * obj.ExternalPipe.Tp * Du` to the matching side-view class, and also widens `DpInner` when an external pipe exists. Elsewhere the same values are reached as `PipeDiameter` and `PipeThickness`. So one object carries two vocabularies for one quantity, and a reader cannot tell whether `Dp` and `PipeDiameter` really mean the same thing.

The cause is naming drift on the external pipe section type, not a calculation fault. I want one descriptive pair of names, for outer diameter and wall thickness, used everywhere. The section moduli should follow the same scheme with an explicit axis suffix. I could keep the short names as aliases that forward to the long ones, but that keeps the ambiguity and lets new code drift again. Renaming every caller to the single pair is cleaner, even though it touches more files.

In this file the job is only the rename. Every use of `.Dp` on the external pipe becomes the outer diameter name and every `.Tp` becomes the wall thickness name. The arithmetic must stay exactly as it is. That covers the multiplication by `s` and `Du`, the `Math.Max` widening of `DpInner`, and setting `s` to 0 when `sectionDepth < Lfree + Me.Lembed - tTemp` in the cross-section. In the side view, `s` also stays 0 when there is no external pipe, and `Rc` stays 0 in the cross-section whenever there is one. The order of arguments to each `inputDrawdata` call must not shift.

One edge case is worth noting. `epsilon1` is read from `ExternalPipe` before the `HasExternalPipe` check. The side-view calls likewise read `ExternalPipe` and only zero the value through `s`. So the code already expects an `ExternalPipe` instance even when a section has no sleeve. The rename neither adds nor removes that dependency, and I leave it alone.

The other callers move to the same names. These are the helical form's validation handlers for diameter, thickness and the moduli, both wizard paths that fill the sleeve from text boxes, and the analysis module that builds `Beam` properties from the sleeve. The JSON export should read the new properties but keep its output keys "Dp", "Tp" and "Sxx" unchanged, so existing consumers of that file see no difference. Any other references to the old member names, such as serialisation or code I have not touched, probably also need updating. A full build should catch them, but reflection or string-based binding would not show up there, so those still need a look.

To test this, build the whole solution so every stale reference fails at compile time. Render cross-section and side-view plots for sections with and without an external pipe, for each of the three section types, and check that they match the previous output. Check that depths above and below the embedment threshold still show or hide the sleeve. Also confirm that the analysis values Sxx and Zxx and the exported JSON keys and values are unchanged for a sample pile.